The shared HTTP helpers in Comunes.FuncionesHTTP, HttpGet and HttpPost, take a trailing parameter that every caller in this module passes as null. That parameter has no use here, and it makes each call look like it sets something it does not. The helpers are being reduced to just the arguments callers actually supply. This module's calls to the portal API need to match, so the project builds again. The requests sent and the way responses are read must not change: the configuration fetches and uploads should behave exactly as they do today.

This module talks to the portal API through Comunes.FuncionesHTTP. Every HttpGet call passes the URL and then two nulls. That covers the blocked-status check, the lookups on the configuration types, the table and group queries, and the fetches by type. Every HttpPost call passes the URL, the envio payload and a trailing null. That covers the per-table upload loop, the ERP configuration push and the boolean post near line 2001. In none of these calls is the last argument ever anything but null. The callers then read the result with NNBoolean, NNInt32, NNString or JsonToDataTable, or check its string form for emptiness.

The trailing parameter on both helpers is being dropped in the shared helper file. Once that happens, every three-argument call here stops compiling. So the work in this file is mechanical. Each HttpGet call loses its last null and keeps its URL and the second null. Each HttpPost call loses its last null and keeps the URL and envio. I am not touching how URLs are built from UrlAPI, EN.Empresa.CUIT_, the branch number and the group or type. I am also leaving the response interpretation alone. That includes the "less than 1 is a failure" rule in the upload loop and the "any non-empty answer is success" rule for the ERP config.

I considered keeping the parameter with a default value of null in the helpers. That would let these calls compile unchanged, but it would keep a parameter nobody sets, and readers would still wonder what it is for. I also considered an overload, which has the same drawback and adds two code paths to keep in sync. Removing the parameter and updating the callers is the honest version. This file holds most of the call sites, so it is where that cost lands.

The risk is behavioral drift. That drift could happen only if the helpers did something different for a null trailing argument than they now do without it. Because every caller passed null, the reduced helpers should probably reproduce the old null path exactly. I still need to check that in the helper itself. I also need to confirm that the second argument to HttpGet keeps its meaning, since I am still passing null there. If the helpers' parameter order shifted rather than simply losing the last slot, these two-argument calls would bind to the wrong parameter.

Other callers elsewhere in the project use these helpers too. I need to search the whole solution for HttpGet and HttpPost with three arguments, so none are left behind. Any caller that passed something other than null as the last argument would need a closer look before the parameter goes away, because it would lose whatever that argument did. The exception handling around each call stays as it is. That includes the "Config erp vacia." guard that fires when envio is null before posting.

Tests should pin down that each affected path sends the same request and produces the same result. The blocked-status check should still negate NNBoolean of the response. The type queries should still yield the same DataTable from JsonToDataTable. In the date and time query, the cloned schema should still be retyped correctly. The upload loop should still count a non-numeric or empty answer as a failure for that table, and the ERP push should still treat any non-empty response as success. A build of the full solution is the first check, since any missed call site shows up there.